The menu-enabling check for creating a mode group wraps each check result in an explicit bool cast that the types no longer need. Remove this noise so the condition reads clearly, in line with the same cleanup across the package-view tree nodes, without changing when the entry is enabled.

Right now `menuItem.IsEnabled` is set from three conditions: `Entity.ModeGroup.Value` is null, and `Entity.ModeGroup.CheckSetNew()` and `CheckAddNewModeDeclarationGroup()` on the owner's `Elements` both succeed. The two check calls are each wrapped in `(bool)`. Similar check calls elsewhere in the package view, such as `CheckAddNew` and `CheckAddRecordElementCopy`, are being used directly as bools. So these check methods probably already return bool and the casts are leftovers. I drop the casts. I keep the `(IARPackage)` cast on `Entity.Owner`, because the owner's declared type probably still needs it to reach `Elements`.

Behaviour should not change. The `&&` short-circuit order stays as it is, so `CheckSetNew` still runs only when no mode group exists. The owner check still runs only after that. I need to confirm the build still compiles, which shows the return types really are bool. A test should pin down that the entry is disabled when a mode group already exists, and enabled when both checks pass.